Two problems in the maintenance tab. When a log capture fails with an exception, for example because an archive with the same name already exists, the countdown keeps ticking after the capture has ended. It should stop on every exit, whether the capture succeeds, fails or throws, and the error should still reach the caller. Separately, the LLS calibration CSV export writes numbers in the user's regional format. On machines that use a comma as the decimal separator, the coefficient and measurement columns become ambiguous. The export should be readable regardless of the user's locale.

The capture method starts Countdown without awaiting it. Countdown runs alongside CaptureLog and stops when cancellation is requested or when _captureLogCompleted is set. Today the flag is set only when control reaches the last statement of the method. The success branch writes the log through TextFileWriter, stores the configuration, compresses the output folder into logExport.ZipPath and deletes the folder. The failure branch sends a notification and clears ShowLogOpen. Both branches fall through to the assignment. Any exception skips it. That includes an IOException from compressing into an existing zip, a failure deleting the directory, or a cancellation thrown from CaptureLog or the configuration store. Countdown then keeps going until the token is cancelled, and it may never be.

I want the flag set on every path out of the method once Countdown has started. The natural shape is to wrap the CaptureLog call and both branches in try/finally, with the assignment in the finally. I considered a catch block that sets the flag and shows a notification. But that would swallow the exception and change what callers of the command observe, and a test I want to write expects the IOException to propagate. I also considered cancelling a linked token to stop Countdown, but the flag already exists for this purpose. The earlier early returns sit before Countdown starts, so they stay outside the try and need no flag. I'll reword the comment to say that. Whether the flag is reset before each new capture is something I still need to check elsewhere in the class. If it is never reset, a second capture's countdown could stop immediately, but that would be a separate issue.

The second problem is in the LLS polynomial export. It builds lines with plain interpolated strings, so the A0 to A3 coefficients are formatted with the current culture. The same goes for each measurement's UserValue and DeviceValue, which are probably numeric. Under a culture like German or Lithuanian, a value such as 1.5 becomes "1,5". Since the file uses a comma to separate the two fields, a line then parses as three or more columns. Wrapping each interpolation in FormattableString.Invariant keeps the output identical to the current behaviour on English-format machines and unambiguous everywhere else. Switching the separator to a semicolon would break anyone already consuming these files, so invariant formatting is the smaller change. The blank-line separator and the "a0, " style labels stay as they are.

Recalculation through OnCalculateLlsPolynom still runs before formatting, so the exported coefficients keep matching the rows. Only the number format changes. If any importer in the project reads these CSVs back, it should probably parse with the invariant culture as well. I'll look for one.

For the capture, a test can pre-create archives matching the capture's name pattern for the device, with timestamps spanning a few seconds around now, so the compress step throws IOException. It should assert that the command rethrows. Then it counts CaptureLogEventArgs messages across two short delays and asserts the count stops changing. The test fixture's Dispose must also unsubscribe that event type. For the export, a test under a comma-decimal culture should check that coefficients and measurement pairs come out with a dot as the decimal separator.

Other fixes are going in alongside this, in startup configuration handling, the Security loop's ContinueWith and the CAN/OBD presence mapping, but they are independent of this file.